When the trip generation data service gets a refused (401) answer, for example from the editions request, nothing reaches the standard .NET trace output. The log is effectively invisible. Refused requests should show up in the trace listeners so developers and hosts can see why data comes back empty.

The logger is built with a Serilog LoggerConfiguration at debug minimum level, but it has no sink attached. Whatever the service logs when a request is refused goes nowhere. The existing test only checks the visible outcome: a null login, empty edition data, and a null land-use detail. A refusal looks exactly like missing data. The simplest fix is to add a Trace sink to that configuration, so entries flow through System.Diagnostics.Trace. Any listener a host already has, such as a debugger, a file or a test harness, then picks them up without a new dependency on a particular output. That probably needs the Serilog trace sink package referenced, and I still need to check that.

The test should attach a TextWriterTraceListener over a StringWriter and call GetEditionData with a bad token. It should flush and then assert that the text contains "editions answered 401". I'll check that the refusal message the service logs actually uses that wording. The listener must be removed in a finally block, because Trace.Listeners is global and could leak into other tests.